The helper that runs external tools such as schtasks.exe hands back an exit code that no caller reads. That suggests failures are checked when they are not. The helper should honestly report nothing and only run the tool and wait for it to finish.

Right now RunTool starts the program with UseShellExecute off and CreateNoWindow on, waits for it to exit, and returns p.ExitCode. The call that registers the ONLOGON scheduled task discards that value, and I expect every other call site does too, though I still need to grep for any caller that assigns or tests it. A function whose result is always ignored misleads readers into thinking errors are handled. So I'll turn it into a Sub that keeps the same start, wait and dispose behaviour.

I could act on the exit code by throwing or logging when schtasks fails. That would change install and update behaviour, though, and it's a separate decision from the cleanup. If any caller does use the return value, the build will fail there and show me. A test should check that the tool still runs to completion before RunTool returns, and that the arguments passed to it are unchanged.